Saving the Italian electronic-invoice settings fails on our SQL Server database. Both the general configuration and the per-city-ledger configuration are written with SQLite-only upsert syntax, which SQL Server rejects. Saving should work on SQL Server: a setting that already exists is updated, and a new one is added. Without this, users cannot store or change their e-invoicing configuration.

Today both Save methods go through _mapper.ToRows(config) and issue "INSERT OR REPLACE" into ItalyEI_Config, keyed by Name, and into ItalyEI_CLConfig, keyed by CLID plus Name. That statement is SQLite dialect, so every save fails on SQL Server. The same port is touching other repositories too: document numbers, invoice references and SMS settings. So I want the same upsert form that the document numbers and invoice references use. I'll send a single batch. IF EXISTS checks for a row on the logical key. If one is found, UPDATE sets Value; otherwise INSERT adds the row. The parameters stay the same, so the call sites and the mapper don't change. I prefer this to DELETE-then-INSERT because these tables are keyed by name rather than by one fixed id row. Updating in place keeps any other columns on an existing row as they are. It also avoids a brief gap where the setting is gone. MERGE would also work, but it is wordier for a two-column key.

For ItalyEI_CLConfig, both the EXISTS test and the UPDATE's WHERE must include CLID. Without it, a save for one city ledger could overwrite another ledger's value. The skip of the CityLedgerId key stays as it is. A test should save a config twice with changed values, then check that there is one row per Name, or per CLID and Name, holding the latest value. It should also check that two ledgers keep separate values. Whether the existence check needs locking under concurrent saves still needs a look.